The colour-conversion helpers in the image code are full of casts that do nothing, such as dividing by (double)255, subtracting (double)360.0, or assigning (double)V to a variable that is already double. This noise makes the HSV maths harder to read and review, and it hints that a conversion matters when none does. The redundant casts should go so the formulas read plainly. Every hue, saturation and value result must stay exactly the same.

In ObnozoRGBtoHSV the channels are turned into fractions by casting an int to double and then also casting the literal 255 to double. One cast is enough: once R is a double, the 255 is promoted anyway, so (double)R / 255 gives the same value. In the HSV-to-RGB path, H is a double, so (double)360.0 is a double literal cast to double. (double)(H / 60) wraps an expression that is already double, and assignments like R = (double)V copy a double into a double. None of these casts changes a result. I am removing them only to cut clutter.

The one thing to be careful about is not dropping a cast that matters. I keep (double)R, (double)G and (double)B, because without them the division by 255 would be integer division and collapse to 0 or 1. I also keep the (int) around Math.Floor, because the sector index i drives the switch. The wrap logic stays as it is: one subtraction when H >= 360 and one addition when H < 0. The gray-handling branch is also untouched. Other image code in the project probably has the same habit, for example the angle calculations in the pie-style bitmap, so I will tidy those in the same pass, keeping the int arithmetic intact.

A test should round-trip pure primaries and a few mixed colours. For example, (255,0,0) should give H=0, S=1, V=1, and a hue of 130 should land in sector 2. Results should be bit-for-bit equal to the current output, including grays and hues near the 360 wrap.